In the air hockey game the puck does nothing when it hits things or reaches a goal. Collisions make no sound and the rally is never counted. Shooting into a goal scores no point. The puck should click on hard hits, report each collision to the level controller, and award a goal to the right side.

Today both physics callbacks on Puck are empty, so the controller never hears about collisions or goals. I will forward every collision to controllerLivello.PuckCollisione(), which counts the rally for the CPU difficulty drop. I will play suono only when relativeVelocity's magnitude reaches velocitaSuono, so slow grazes stay silent. The scene setup assigns suono as an array, so I should check that the Play call matches that field's type.

For goals, I could compare the trigger's name (PortaRossa or PortaBlu), but that ties the logic to scene naming. Instead I compare the trigger's distance to each paddle's initial position. The nearer one tells whose goal it is, and the point goes to the opposite player via Punto. Punto already ignores calls after a win and handles the serve. A test should drive the puck into blue's goal and check that red scores, the puck is reset on blue's serve spot, and the match ends at punteggioPerVincere.